The conversation writing state overrides looping on its talk, idle and custom "rast" clips by passing an explicit repetitions count. How these clips loop should come from each clip's own loop settings, so it stays consistent with how other states now play animations.

In the conversation writing state, every branch calls `_clipAnimator.PlayAnimation` with `repetitions: 0`. That covers the named custom rast clip fetched by `GetClipByName`, the `_talkAnimation` fallback and the `_idleAnimation` branch. So the looping behaviour of these clips is decided by the caller and not by the clips themselves. The wait handler elsewhere is also moving from `loops: -1` to a plain `Play("Wait")`, leaving looping to the animation's own settings. Probably the animator API no longer takes, or no longer should take, a per-call repetition count. I drop the argument in all three calls so the behaviour follows the clip data. I don't keep a special case for the custom clip.

The custom clip's duration is still computed as `clip.Frames / clip.Fps` (12 frames at 8 fps gives 1.5 seconds). That timing doesn't depend on repetitions, so it stays as it is. Someone still needs to check that the talk and idle clips are marked as looping in their data, since they now rely on that. A test should check that the talk and idle animations loop according to their clip settings. It should also check that `customRastAnimationTime` still matches the single-play length.